If a new session's first GetFiles call fails, for example with an empty path, the session never gets set up. Later calls in that session then do not start in the site folder. Every session should start in the site folder until it has actually recorded a path.

Right now GetFiles decides whether to initialise by reading `context.Session.IsNewSession == false`. Only when that check says the session is new does it call `Directory.SetCurrentDirectory(context.Server.MapPath("."))`. IsNewSession is true only on the first request of a session, so the first call uses up the setup whether or not it worked. The invalid-path branch probably returns "path:  is invalid" / "Please try again" without ever storing `Session["path"]`. In that case the next request is no longer "new", skips the setup, and runs against whatever directory the process happens to be in. The real question is whether this session has stored a path, so I will test `context.Session["path"] != null` instead. I still need to confirm that every successful branch actually stores `path`.

The old tests missed this case. The empty-path check ran on a session that was already set up, and the fresh-session check made only one call. I will merge them so a single fresh session first gets "" and its error lines, and then `GetFiles(".", "")[1]` must equal `Directory.GetCurrentDirectory()`. That pins down that a failed first call does not skip the setup.